In the generated model classes, the eSet and eUnset cases that clear and repopulate list features are indented with runs of spaces that don't line up with the surrounding tab-indented code. This makes the switch blocks hard to read and produces noisy diffs. The indentation should be made consistent, with no change in behaviour.

In the logical-joins class, the LOGICAL_JOINS__LOGICAL_JOIN case of eSet calls getLogicalJoin().clear() and then addAll on newValue cast to java.util.Collection. The eUnset case only clears the list. Those statement lines carry a deep run of spaces, while the braces, return and comments around them use tabs, so they render at a different depth than their block. Several sibling impl classes probably came from the same template and have the same misalignment: projection details, shapes, table proxies, composite views and attributes, join views, inputs, columns and levels. I'll fix them together rather than leaving a mixed style.

I'll re-indent each statement with tabs at its block's depth and keep every token, including the casts, the clear-then-addAll order, the early returns and the comments. Where a neighbouring eIsSet reads the field without this., I'll qualify it so it matches. The meaning stays the same. There is nothing new to test, so existing model tests just need to keep passing.